The circular queue's init and free routines call memory helpers with opaque names, `dcz` and `dcn`. Even the doc comment refers to `dcz`. A reader can't tell these are plain allocate and free calls without chasing definitions. The code should read as what it does.

Both the free-queue routine and InitQueue read the buffer pointer stored in the first int of CirQueue. If it is nonzero they pass it to `dcn` and clear it, and either way they then zero the ints at offsets 4 and 8. InitQueue then asks `dcz` for nBufferSize bytes and stores the result. If the result is null it returns 0. These helpers behave like malloc and free, so I am renaming them to those names at their definitions and updating every caller. The summary comment on InitQueue names `dcz` and also has to change. This fits the wider cleanup, where other cryptic helpers like `dcm`, `daz` and `cqd` are getting descriptive names.

This is purely a rename, so the behavior stays the same. The nonzero check before freeing, the zeroing order and the null-allocation path are untouched. I still need to check that every call site and declaration of the old names is updated so the build links. A test should confirm that calling InitQueue twice frees the earlier buffer without leaking. It should also confirm that an allocation failure returns 0 with both size fields already zero.